The data-access query methods, such as GetCustomerLikeExInfo, take three string arguments named p1, p2 and p3. These names tell a caller nothing about what each argument holds. The parameters should carry names that say what they mean, so calls into the data layer are easier to read and get right.

GetCustomerLikeExInfo in PrecedencyCustomerLikeExDB passes its three strings unchanged to DbHelper.BuildSelect with the table name "PrecedencyCustomerLikeEx", then runs the result through DbHelper.Select. The meaning comes from BuildSelect's argument order, and that order is invisible at the call site. I'll rename them sFields, sFieldName and sCondition. The same pattern repeats across many *DB classes, including GuarantyDB, the GetRolesInfo that returns RolesDetail[] and CompaniesDB, so I'm applying the same three names everywhere to stay consistent. In TaskAwoke, one parameter is oddly named iSystemOperateID, and I'm normalising that one too. The array overload in Companies gets plural names to match.

This is a rename only. Types, order and the BuildSelect call stay the same, so positional callers are unaffected. Callers using named arguments like p1: would break, and I'll probably need to search for those. There is no behaviour to test beyond confirming the build still compiles and existing queries return the same rows.